The shared CM form tables cannot feed two new viewers: a Vector Viewer that charts each vector's steps as a flowchart and lists the VDNs pointing at it, and a Network Region Viewer that draws regions, what each holds, and their connections with bandwidth and codec details. Today the tables read only a region's number and location, a gateway's slots, and a survivable processor's region and type. They have no vectors, VDNs, region-to-region parameters, codec sets, IP interfaces or registered IP phones. Both viewers need these fields read from the config's forms in one shared place.

The form tables class sets up every CM form in its constructor through calls to Add. Each call takes the table, the form name, an optional parent table and a list of column specs such as "Number:int" or "Platform:int:6C050000". Some tables also get a typed row class built on CMRow, with accessors that use GetInt, GetText and IsNull. Right now ip-network-region has only Region and Location. survivable-processor has NetworkRegion and Type. media-gateway ends at FWVersion. None of the vector, vdn, codec-set, interface or registered-station forms are mapped at all.

The Network Region Viewer's data layer groups codec sets by number and joins their audio codecs and encryptions. It labels regions with their name and places gateways, C-LANs, media processors, survivable processors and phones into regions. It builds connections carrying bandwidth and IGAR state, plus their intervening regions. The Vector Viewer's data layer turns vector steps into flowchart steps and links VDNs to vectors. All of this has to come out of this one class, so I extend it rather than have each viewer parse forms on its own.

For the existing forms I append columns: NetworkRegion:int on media-gateway, NodeName on survivable-processor, and Name, CodecSet, the three IGAR fields, DialPlanTransparency and TimeToService on ip-network-region. I append them at the end so the order of the existing columns stays the same. I add matching accessors on the row classes. Because MediaGatewayRow.NetworkRegion is an int, it gets an IsNetworkRegionNull check, since a gateway may have no region set.

New forms go after the primary keys are set, with a short comment per viewer. The vector table holds one record per step, and the vector's name comes last. The vdn table reads the vector number with a spec of "VectorNumber:int:70000", following the vdn rules' field 7. I keep that third spec part exactly as the rules have it and don't try to interpret it further here. The ip-network-region parameters table holds one record per source/destination pair and carries up to four intervening regions as ints. The codec-set table holds one record per codec, so its CodecSet is not unique and gets no primary key. I also add the IP interface and registered-IP-station forms, both with a nullable NetworkRegion, because an unassigned interface or phone must not throw.

I declare each new table as TypedTable of its row class, so callers can enumerate typed rows directly. That is how the codec grouping reads the table. Row classes expose only what the viewers consume. For example, the parameters row exposes Region, DstRegion, CodecSet, DirectWan, WanBwLimits and IGAR, while Normal, Priority, Total and the intervening columns stay reachable by column name. I still need to check whether the network region data layer reads those columns by name and whether an accessor would be cleaner.

Other pieces have to change with this. The adapter that fills these tables from a config must recognise the new form names and fill the new columns. Older stored configs that lack the new fields should load with nulls. Tests should cover the Network Region Viewer, including region letters from C-LAN, MEDPRO, gateways and LSPs. They should check connection weights by bandwidth and the greyed IGAR connection. They should also confirm that a region a connection names but the config does not administer shows up as an external reference. A vector test should pin that a goto past the last step lands on an added Stop step, and that VDNs with no vector number are tolerated.